The performance-test form posts built here don't send the logon details correctly. Every branch writes the domain field as "Domain " with a stray space before the equals sign, so the receiving page probably never finds a Domain value. The user ID, password and domain also go into the form body raw. A password containing characters such as &, =, + or % therefore breaks the post or changes its meaning. I want the domain field sent under its proper name in every test type, and the three credential values encoded like the rest of the form data.

The method gets userId, password and domain from GetUserNameAndPassword. It builds a ComputerName URL from the cached connection host, then a postData string for whichever Globals.Performance.currentTest is active. The branches cover the core worker tasks, threads active, items queue, system tasks and locked activities, plus the export service and search. Each one joins Thresholds, Domain, UserID, Password, one or more metric names and Debug into a form-encoded body. The Thresholds values already arrive encoded; the existing test expects "Worker1%2C5%2C50%3BWorker2%2C%2C". The credentials are added exactly as returned.

There are two separate faults. The first is a typo copied into every branch: the key is written as "&Domain =" with a space, so the field name on the wire is "Domain " and not "Domain". A server reading the Domain field probably sees nothing and falls back to a default or fails the logon. The second is that the credentials are never escaped. Any reserved character in them splits or corrupts the form body. An ampersand in a password starts a new field. A plus sign turns into a space when the server decodes it. A literal percent sign produces a bad escape sequence.

For the escaping, I'll use the EscapeDataString string extension the project already uses. I escape each of the three values once, right after GetUserNameAndPassword returns and before the switch. The other option is to wrap each concatenation inside every branch, which means roughly twenty-one separate edits and makes it easy to miss one when a new test type is added. Escaping once at the top keeps each branch a plain concatenation, and every test type gets the same treatment. I have to make sure nothing later in the method needs the raw values. As far as I can tell they are only used to build postData, but that is worth checking before I reassign the locals.

The Domain key fix is a plain text change, repeated in every branch that has the typo. That includes the multi-metric export service and search branches, not only the five core worker ones. I'll search the method for "Domain =" afterwards to confirm no copy is left.

Edge cases: the credentials may be empty, which is exactly what the existing test uses. Escaping an empty string should give an empty string, so that test's body differs only in the Domain key. A domain-qualified user name containing a backslash, and passwords with spaces or non-ASCII characters, should all come out percent-encoded. I should also check what GetUserNameAndPassword returns when nothing is configured. If it can return null, calling the extension on it may throw where the old concatenation simply produced an empty field. I'll look at that method, and at the extension's null handling, before relying on it.

The existing expectation in the BackEnd.Tests build test hard-codes "&Domain =&UserID=&Password=" and has to become "&Domain=&UserID=&Password=". A useful new test would provide credentials containing &, =, +, % and a space. It should assert that each one shows up percent-encoded in postData, and that the body still parses into exactly the expected set of keys, with Domain spelled without a space. Ideally it would cover at least one of the export service or search branches too, since they build their bodies separately.